The XML doc comments on the backup record type are written in Chinese, while the codebase is moving to French documentation. Anyone reading or hovering over BackupRecord who does not read Chinese cannot tell what each field means. The summary and every parameter description should read in French and keep the same meaning.

BackupRecord is a positional record in the Backups namespace. Its summary and per-parameter docs (Id, FileName, InstanceId, InstanceName, Kind, Label, Map, CreatedAt, SizeBytes, Categories) are in Chinese. Sibling types such as RestoreStats, UploadResult, the user store and the two-factor service are being rewritten in French at the same time, so this file should follow. I translate each line faithfully rather than rewording. The primary key stays "clé primaire". InstanceId keeps the note that it can be null. SizeBytes keeps its unit, bytes. Categories stays "statistiques par catégorie".

The record signature itself does not change. Parameter names in the param tags must still match the constructor parameters exactly, or the compiler's doc checks would warn. Since this is comment-only, there is no behaviour to test. A build with documentation warnings enabled is the only useful check. It would confirm the param names still line up with the record's parameters.